The AK-CC55 library tests get their mock file locations from a shared mock-data class. Those locations are bare relative strings such as "Mock_Data_AKCC/AKCC_1_22.cdf". Now that tests can point the project folder somewhere else, a bare name like this is probably no longer read as a file beside the test binaries, so valid mock files can fail to open. Every mock-data file path should clearly mean "relative to the directory the tests run in", so the CDF, CBK, JSO, XML and PDF fixtures resolve the same way whatever project folder is configured.

The mock-data class in AKCCLibraryTests is a long list of public string fields. Some are plain values, such as the special-character strings, text snippets, user ids and parameter names. Others name fixtures under Mock_Data_AKCC: CDF device files for Single Coil, Multi Coil and Compact, CBK configuration files, JSO device and language files, the AKCC25 XML and CBK pair, OPMODE.JSO and a PDF. Every one of the path fields is written as "Mock_Data_AKCC/..." with no leading directory marker, so the tests depend on how the library reads a name of that shape.

The new jobs test points the FILEPATH setting at the Mock_Data_AKCC folder under the base directory and restores it afterwards. That tells me the library has a notion of a project folder that it reads from the settings file. My guess is that a bare relative name without a "./" prefix is probably resolved against that folder, or treated as a name rather than a location, by at least some of the DeviceMgr and library entry points. If so, "Mock_Data_AKCC/x" could end up looking inside the configured folder instead of beside the test binaries. I still need to check the exact resolution logic in the library before I rely on this. Either way, making every fixture path explicitly relative to the working directory removes the ambiguity.

I could make the fields absolute with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, the way the jobs test builds its folder. That would turn a flat table of literal initializers into computed values. Any test that compares these strings, or feeds them to mocks by ref as the ReadCDFFileinRPC setup now does with AKCC_MOCK_Path, would then see long machine-specific paths. A "./" prefix keeps every field a short literal, changes only the fact that it is a path, and assumes only that the test run's working directory holds Mock_Data_AKCC. That is probably already true, since the bare form depends on the same thing.

Only the fields that name files under Mock_Data_AKCC get the prefix. Fields that are not file locations, such as AKCC_MOCK_SpecialCharacter, AKCC_MOCK_Text, the database names and the numeric or enum values, stay as they are. AKCC_MOCK_WrongFilePath_Header also stays, because it is a header value and not a path. The deliberately bad paths get the prefix too: AKCC_MOCK_WrongFilePath, AKCC_MOCK_WrongCbkFilePath, the special-character and numeric names, and the OT1.PDF / OT1.pdf pair. That way a negative test fails because the file really is missing or has the wrong type, not because of how the path was resolved. Names that contain spaces, "@#$%&" or several dots are unaffected by the prefix, since it only adds a leading segment.

Other test code may join these fields to a folder or strip a known prefix. I should search for uses of Mock_Data_AKCC built from strings elsewhere, and for assertions that compare a returned path with one of these fields. Any such place either needs the same "./" form or should compare normalized full paths. The save-as and autosave fixtures, such as AKCC_MOCK_ConfigFile_SaveAs and AKCC_MOCK_EmptyCbk_AutoSave, write files, so their output now also lands explicitly under the working directory.

The tests should check that each valid fixture, meaning the three CDF families, the single-coil and compact CBK files and device.jso, opens the same way whether the configured FILEPATH is the default or the Mock_Data_AKCC folder set by the jobs test. The negative paths should still return their failure codes. A good regression check is to run the existing suite right after the jobs test has changed and restored the folder, to confirm the fixtures do not depend on that setting.